After a failed attempt to join a lobby game with a wrong password, the player should land back on the usable lobby screen ("Bitka"), not on a blank or stuck view. A lobby whose GUI skin is missing should still draw its "Server Controls" rather than nothing. Both cases leave players unable to continue, so both behaviours need fixing and covering with tests.

The existing invalid-password test types "kriva", clicks the last "Connect" button, steps one frame, and checks only that the peer is disconnected and "InvalidPassword" is logged. It never checks what the lobby draws afterwards, so a lobby that stays stuck in its connecting state would still pass. I want the test to step twice, because the failure probably arrives one frame after the click and the GUI redraws on the next. Then it should assert that "Bitka" shows again. The lobby code itself probably needs to reset its connecting state when the connection fails, and I still need to look at that.

For the skin case, I'll null `gSkin` on a `ConnectGuiMasterServerglavn5` lobby and assert that "Server Controls" is drawn. To do that, the `Lobby<T>` helper should return the component it configures instead of void. The existing callers can ignore the return value, so only the signature and a return change. The lobby's OnGUI probably has to tolerate a missing skin rather than bail out or throw, and that is the case the test should pin down.